The badge loops in ShowZnackeTorvetia name their loop variable `pock`, which says nothing about what it holds. The sibling ShowZnackeCyvanix has the same problem, with `pepek`, `nick` and `pock`. I want these variables to read as badges, named the same way everywhere, so the code is easier to follow. Behaviour must not change.

In ShowZnackeTorvetia, two loops use `pock` as the iteration variable. The first, over ZnackeTorvetia, hides every large badge once the small ones are shown. The second is in Next3Waiter. It walks ZnackeView and increments SestevekZnack for each entry whose `active` is true. The name carries no meaning. In ShowZnackeCyvanix the matching hide-the-large-badges loops use `pepek`, `nick` and `pock`. A reader cannot tell these are the same operation on badge objects.

I'll rename every one of them to `znacka`, which matches the Znacke naming of the collections. I'll do this in both components at once so the two stay consistent. Each variable is local to its own foreach, so reusing one name causes no clash. Only the name changes: the loop bodies, the `active == true` check and the counter logic stay exactly as they are. Since there is no behaviour change, the badges should still hide and SestevekZnack should still count as before. A compile is the main thing to verify.